The port's desk cargo box carries optional icon and done-mark references that it fills in on setup, even though the box's real job is just to hold its request and pay the goods on a tap. I want the box reduced to that job, so that it has no display state of its own to keep in sync.

Today BoatBox.Init stores the desk and the request, then, if Icon is set and the request has an Item, copies the item's icon sprite into it, and toggles DoneMark by the request's IsComplete before activating the object. Both fields are null-checked, so the box works without them. That suggests they are probably optional and may not be wired in every prefab. I am trimming unused surface elsewhere too: BoatBubble's Item and FriendHelps, IntPair's Left, and GameCamera's public properties. Tests will then read what the player sees rather than these handles.

I will drop Icon and DoneMark entirely instead of keeping them behind the null checks. Init is left to store desk and Request and activate the object. The doc comment shrinks to match. I still need to check the desk prefab for references to these fields, because Unity discards the serialized values silently, and to search for any code that reads them. A test should pin down that tapping a box still pays its request's goods.